The downloader's rate-limit test is flaky on busy machines. It measures a single unlimited download as its baseline, so one slow run inflates that baseline and breaks the comparison with the throttled run. The baseline needs to resist transient load so the test fails only on real throttling bugs.

Right now the test does one warm-up download. Then it times a single unlimited DownloadArchiveAsync with a fresh Stopwatch and takes clock.Elapsed as the unlimited baseline. After that it sets limitKiB to 512 and restarts the same clock for the throttled run. If the machine stalls during that one unlimited transfer, the baseline comes out too large, and whatever the test later asserts against it becomes unreliable. The transfer itself is fine; the noise comes from taking a single sample.

I'll run the unlimited transfer three times and keep the fastest elapsed time. A minimum is the right statistic here because scheduler noise only ever adds time, so a mean or median would still carry some of it. Each run needs its own target directory, so I'll suffix the index onto "unlimited" to avoid the runs colliding. Starting unlimited at TimeSpan.MaxValue makes the first sample always win. I'll keep one Stopwatch and call Restart before each run, which keeps the later clock.Restart for the throttled run working unchanged. The throttled measurement and its assertion stay as they are.